A .NET program hosting the 3D graph control cannot subscribe to its events (Click, CursorChange, KeyPress, Zoom and the rest) with the usual `+=` and `-=`. Casting the control to `_DCWGraph3DEvents_Event` and adding a handler should connect that handler to the control. Removing the handler should disconnect it, and removing a handler that was never added should do nothing. Values a handler writes into ref arguments, such as a cancel flag or a changed key code, must reach the control. Disposing the event connection should drop every handler at once. Without this, programs cannot react to the user's mouse and keys.

Today this file defines the control's source interface and the delegate types. It also has a sink class, `_DCWGraph3DEvents_SinkHelper`, with one delegate field per event (`m_ClickDelegate`, `m_CursorChangeDelegate` and so on), a cookie field `m_dwCookie`, and a member that nulls those fields. Nothing creates those sinks or advises them on the control's connection point. There is also no interface that a host program can cast the control to and use with `+=`. The runtime only builds event plumbing for a COM object when an interface carries `ComEventInterface` naming the source interface and a provider type. That provider is what is missing, along with the interface itself.

I'll add `_DCWGraph3DEvents_Event`, listing all nineteen events with the existing delegate types, and attribute it with the source interface and a new provider class. The provider needs a constructor taking the control as `object`, because that is the form the runtime calls. It casts the control to `IConnectionPointContainer`. I'll find the connection point lazily on the first add, using the GUID of `_DCWGraph3DEvents`, so a program that never subscribes never touches it.

One option is a single sink holding multicast delegates, with each `+=` combining into it. I prefer one sink per handler instead, each advised separately with its own cookie. Removal then becomes a plain `Unadvise` of that sink's cookie, and `Delegate.Combine` and `Remove` stay out of the picture. It also makes the number of live connections match the number of handlers, which a test can check. To avoid nineteen near-copies of the same code, each event's `add` passes a lambda that stores its handler into the right field. Each `remove` passes a lambda that reads that field, and two private helpers do the work under a lock.

Edge cases. Removing a handler that was never added, for example a fresh lambda, must find no sink and return without calling the connection point. That matters because `m_ConnectionPoint` may still be null at that moment. Adding the same delegate twice makes two sinks, and each `-=` removes one of them, which matches ordinary event semantics. `Dispose` unadvises every remaining sink and clears the list. With no sinks it loops over nothing, so the null connection point is never touched. Ref arguments should flow back as long as the sink's methods pass their parameters by ref to the handler. I still need to check that the existing sink methods do this and skip a null delegate, because an event with no handler must be dropped quietly.

Other changes: the new code needs `System`, `System.Collections.Generic` and `System.Runtime.InteropServices.ComTypes`. I'll make the provider `internal sealed` and implement `IDisposable`, so a host can release all connections by casting the event interface. Whatever test stub stands in for the control has to implement `IConnectionPointContainer` and count its connections.

Tests should pin down several things. A Click handler runs once, and removing an unrelated lambda leaves it connected. After removing the handler a second Click reaches nobody and the connection count returns to zero. Writes to ref arguments in CursorChange and KeyPress come back to the raiser. Raising DblClick when only Click is subscribed runs nothing. Finally, `Dispose` brings the count from two down to zero.